When "all tables always visible horizontally" is turned on, a grid with frozen columns still spills past its width once a vertical scrollbar shows. The columns then get cut off or a horizontal scrollbar appears. The visible columns should fit inside the grid's client width.

Fill mode is refused on a grid with frozen columns. For those grids, the cbAllTablesAlwaysVisibleHz branch scales each visible column's width by room over the sum of the current widths. Each column stays at least its MinimumWidth. The room is the ClientSize.Width minus the row headers (when shown) minus 2. On a DataGridView the vertical scrollbar is a child VScrollBar that sits inside the client area. When it is visible, it covers the right edge, so the scaled columns overflow by about its width. I subtract SystemInformation.VerticalScrollBarWidth whenever a visible VScrollBar is among table.Controls. This reads the grid's actual state, which is more reliable than guessing from the row count.

The MinimumWidth clamp can still push the total over the room on a very narrow grid, and this change leaves that as it is. A test should turn the setting on, switch views, and check tableTel_GrpEvents, tableDivisions and tableZones. For each, the visible width must not exceed ClientSize.Width and must stay above three quarters of it.